On a match client, the HUD health bars cannot tell the followed champion's teammates from the opposing team. Match factions have no fixed Ally or Enemy side, so every non-player champion gets no role. Teammates should show as allies and the other side as enemies.

FindCharacterRole walks up to the character an object belongs to. It returns Player for a player's character or the followed one, maps a faction of type Ally or Enemy straight to that role, and returns None for every other faction type. Match factions seem to fall into that last case, since they probably have no fixed side. On a match client, every champion other than the player's own is then sent to the HUD health bars with role None, so the bars cannot split teammates from opponents. The fixed-side cases are correct and I leave them alone. Only the default branch needs to work out a side.

In that branch I compare against the followed character's faction, using its IsHostile check against this character's GameObject. A hostile faction gives Enemy and anything else gives Ally. I could compare faction identity instead, but IsHostile is what the game itself uses to decide opposition, so I rely on it. If there is no Instance, no followed character, or no faction on it, the role stays None, and the doc comment needs updating to say so. A test should run a server match with a client joining and check that, of the four players, the own champion is Player, the teammate is Ally and both opponents are Enemy.